The BLE communication code hardcodes protocol values: the 0xFF/0xFF and "HT" bytes that identify our advertisement records, and the "Main", "Info" and "Data" service and characteristic names used for reads and writes. The same values already appear in the device definition, so the copies can drift apart. Each of these values should be defined once and used by every place that needs it.

Right now the advertisement parser accepts a record only when bytes pos+0 and pos+1 are 0xFF and pos+2 and pos+3 are 'H' and 'T'. The write and read helpers pass the literal strings "Main", "Data" and "Info" to BLEMain.WriteData and BLEMain.ReadData. Those names have to match the Name fields given to the DevService and DevCharacteristic entries in the device description. If someone renames a service there and misses this file, lookups fail at runtime with no compile error. The marker bytes have the same problem, since the firmware side defines them too.

I'll point this file at ConstsCommun: BLE_ID_FIRST/SECOND and BLE_PROJECT_FIRST/SECOND for the marker, and BleServsNames.Main plus BleCharsNames.Info and Data for the names. The device definition moves to the same names, so both sides share one source. That's better than a local private const here, which would still leave two copies. The values must stay the same (0xFF, 0xFF, 'H', 'T', and the existing strings), so behaviour shouldn't change. I need to check that the byte constants compare correctly against byte elements, since 'H' is a char today. The same cleanup is happening in the sensor and generic BLE code. A test should feed a packet with the marker and one without, and confirm that only the first reaches the device list. It should also check that read and write still find the Main service's characteristics.